When the struct queue is full, enqueuing another record should leave one clear "queue full" error record in the queue. Today the overflow path routes that error back into the same full queue, so it hits the full branch again instead. Separately, dequeued records should carry the errorCode and returnCode that were enqueued, not stale values left in the slot.

On overflow, Enqueue writes the error text into qS.byteArray, marks qS as a StructQueue record and hands it to Program.sQueue.Enqueue inside StructQueueLock. Program.sQueue is this queue, and it is still full, so the call lands in the same full branch again and never stores the error. The constructor gives every slot a qRecordWidth buffer but gives qS none, so the copy into qS.byteArray probably has no buffer to write into unless one is assigned elsewhere. I'll allocate qS's buffer in the constructor and call Dequeue before re-enqueueing. That drops the oldest record to make room. I keep one error record rather than letting the queue refuse it, because the error itself is what needs to reach the log. I still need to check that Dequeue's own locking nests cleanly under StructQueueLock.

In the normal branch, errorCode and returnCode are not copied, so a reused slot hands back old values. I'll copy both alongside qRecordType, timeStamp and state.

A test should lock Program.sQueue, fill it to 8192, and enqueue one more. Draining it should then give exactly 8192 records, ending with a StructQueue-type record whose text starts with "Enqueue Error: Queue full" followed by a zero byte.